Every call site builds stored-procedure parameters with `RdbmsType.SQL`, a generic name that does not say which database it targets. The data-access library's enum value is now `SqlServer`. Callers, including these two in the `brname` lookups, need to use that name so they keep compiling and stay consistent.

Right now both methods in this class create a `dal.CommandExecutor` for "PIController" and then a `dal.SpParameters` with `dal.RdbmsType.SQL` before filling a `DataSet` with the "brname" table. `SQL` is ambiguous as a database-type name, and the enum is now meant to use `SqlServer`. So each constructor call here has to pass the new member. A global alias or keeping `SQL` as a duplicate value would spare the call sites, but it leaves two names for one thing. I'd rather switch every caller to the explicit name so nothing depends on the old one.

The same one-token swap applies across many business-layer files, whether they use the `db.` or unqualified prefix. I still need to check that no stray `RdbmsType.SQL` remains anywhere. I also need to confirm that `SqlServer` gives the same provider behaviour as before, so no other lines need to change. A build, plus one branch lookup returning the expected "brname" rows, is enough to pin this down.